The loops that pull the next pending unlocked ball out of PlayerManager's NewBallDic use throwaway loop variable names. In UILevelUpPanel the name is "variable", and in UnlockBall it is "dic", which even suggests the dictionary itself when it is really a single entry. Anyone reading these paths has to work out from context that the variable is one waiting ball being shown and then removed. The wanted outcome is for every one of these loops to name the entry for what it is, a pending new ball, so the unlock flow reads clearly. Behaviour must not change.

In UILevelUpPanel there are four places that drain one entry from Singleton<PlayerManager>.Instance.NewBallDic. Two of them sit inside close-button listeners on UIUnlockMusicPanel. Those clear DataManager's EndlessGetList, call JumptoNewBall, call UnlockBall.DisplayNewBall with true as the last argument, remove the key, and break. The other two call DisplayNewBall with false, remove the key, and break. In every case the foreach variable is called "variable". UnlockBall has the same pattern twice, once in the branch before the Single-mode check and once in the GameMode.Single branch, and there the variable is called "dic".

Neither name carries meaning. "variable" says nothing about what is held. "dic" reads as the dictionary, which is wrong, because the thing is a KeyValuePair<int, BallAvatarData>, one pending ball. The comments near these loops already talk about showing the first waiting ball, so the code and the prose use different words. That gap is the whole problem. Nothing is broken in behaviour.

I'll rename the loop variable to "newBall" in all six loops across both files. Using one name everywhere makes the repeated take-one-and-remove idiom easy to spot, and that matters if someone later searches for it or folds it into a helper. The code itself points to a bigger refactor: replace foreach-plus-break with a direct first-entry lookup, or pull the duplicated block into one method. I'm not doing that here. These loops break immediately after Remove, and that break is what keeps the enumeration from being continued after the dictionary changes. Restructuring them risks subtle changes, such as which entry gets picked or when EndlessGetList is cleared relative to the display. A pure rename has no such risk and keeps the change easy to review.

The edge cases to protect are the ones the structure already handles. First, the break directly after NewBallDic.Remove must stay in each loop, because iterating on after the change would throw. Second, the boolean last argument must not change: the listener paths in UILevelUpPanel pass true, the other UILevelUpPanel paths pass false, and the UnlockBall calls pass no explicit value. Third, inside the listeners, EndlessGetList.Clear and JumptoNewBall must still run before DisplayNewBall. The rename touches only identifiers inside each loop body, so none of this moves. The new name also has to avoid shadowing anything in scope. "newBall" is not declared in the surrounding blocks shown, but it is worth a quick compile check in case an enclosing method uses that name for a local.

Nothing outside these loops has to change. The variable is local to each foreach, and no other code refers to it. The comments in both files already describe the behaviour in terms of a waiting or new ball, so they fit the new name without edits. PlayerManager, BallAvatarData and DisplayNewBall keep their signatures.

A test for this should pin down behaviour rather than names. Seed NewBallDic with two entries and trigger the level-up path without the unlock panel. Exactly one ball should be displayed with false as the last argument, and exactly one entry should remain. Trigger the close listener with the unlock panel shown and check that EndlessGetList is emptied, one ball is displayed with true, and its key is gone. Do the same for the two UnlockBall branches. These checks should pass the same way before and after the rename, which is what shows it is behaviour-neutral.